Cancelling the cover text editor does not fully discard its changes. While previewing, the editor alters the document's cover line font heights and cover font, and these stick after Cancel. Cancel should leave the document exactly as it was, including under Mono.

GetCoverText opens frmCoverEdit and copies values back only when ShowDialog returns OK. However, the editor writes CoverLine1FontHeight and CoverLine2FontHeight on this object as it renders its preview, so those changes survive a Cancel. The editor also assigns FM.Doc.CoverFont from CoverLine1Font while it is setting up. I will save both heights before the dialog opens and restore them whenever the result is not OK. That covers Cancel, closing the window, and any other result. Inside the editor, the setup path should assign its own CoverFont instead of writing to FM.Doc.CoverFont.

A second problem is that the OK and Cancel buttons carry a DialogResult. Under Mono that closes the dialog before the Click handler can keep it open. I will set both buttons to None and assign DialogResult inside cmdOk_Click and cmdCancel_Click. In cmdOk_Click the assignment goes inside the success block, so a failed validation keeps the dialog open. Separately, an empty cboTextFont should hide the font selector rather than set SelectedIndex to 0.

Tests should cover three cases. After Cancel, both heights and FM.Doc.CoverFont are unchanged. After OK, the edited values are kept. A validation failure leaves the dialog open.